The JSON-to-data parsing code and its callers are noisy. The CARDS parsing uses an unclear temporary name, callers build a throwaway JsonData only to overwrite it, and checks compare booleans to true. We want clearer, tidier code with no change in behaviour.

In the CARDS branch of the parser, the array pulled from dataA is held in a local called tempA. That name says nothing about what it holds. I'll rename it cardsJson so the reader can see straight away that it is the CARDS array. The logic stays exactly the same. data.CARDS is still sized from the JSON array's Count, so an empty array gives a zero-length result rather than null. Each element is still cast from its n value to int, which truncates toward zero, and the existing comments already say so. I'm keeping the loop as it is rather than reworking it, so this stays a pure rename with nothing else to review.

The same cleanup applies to the call sites. In BlitzChecker and Registration, a new JsonData() is created and then replaced at once by the result of ParseToJsonData. I'll assign the result directly instead. Registration also writes Contains("error") == true, and I'll drop the redundant comparison. Other callers probably follow the same pattern and still need a look. A test should pin down that CARDS parsing still gives a zero-length array for empty input and truncated values for fractional ones.